The Packages setter and the per-package change handler in this receipt model are cluttered with defensive checks that make the weight-tracking logic hard to follow. Packages is meant to always hold a real collection of package objects that report their own changes. The wiring that keeps TotalWeight current should read plainly and directly.

Today the Packages setter first detaches Packages_CollectionChanged and every package's Package_PropertyChanged from the old collection when it is non-null. It then assigns the new value and attaches the same handlers to it if it is non-null. It filters items through OfType<INotifyPropertyChanged>. Package_PropertyChanged also guards against a null _packages before summing p.Weight into TotalWeight. Since the handler already reads Weight straight off each element, the element type probably exposes PropertyChanged directly, which makes the OfType filter redundant. I want the setter to subscribe to the new collection and its items directly, and the handler to sum unconditionally.

This narrows the contract. Assigning null to Packages will now throw instead of being tolerated, so I need to check the callers and the deserializer to confirm nothing assigns null. Dropping the detach step means a replaced collection and its items keep their handlers. Whether that matters depends on whether old collections are reused after replacement, and that still needs a look. A test should replace Packages with a populated collection, then change one item's Weight, and check that TotalWeight follows. It should also add an item to the collection and check the same.